Several firmware-loading dialogs misbehave. Closing the address-range window without confirming still counts as success, and the range is taken from the dialog anyway. Adding an option-byte file opens the general firmware file picker, which lets users choose BIN files, although the option-byte path treats anything that is not HEX as S19. Adding a BIN file also throws away every firmware entry added before it. The dialogs are not disposed after use either. Cancelling should really cancel, the option-byte picker should offer only HEX and S19, and adding a BIN file should keep what is already in the list.

Today getStartAddr creates a FormGetFwStartAddr, shows it modally, copies StartAddr and Ranage when the result is OK, and otherwise returns CMD_STATUS_CANCEL. The range method does something weaker. After checking that a legal range exists, it shows FormGetAddrRange, ignores the DialogResult, assigns fw.Ranage to the ref range, and returns CMD_STATUS_OK. Closing the window is therefore treated as a confirmed range. Neither form is ever disposed, so every call leaves a modal form for the finalizer to clean up.

I'll wrap both forms in using blocks, because the objects ShowDialog creates are not released when the dialog closes. In the range method I'll check for DialogResult.OK and return CMD_STATUS_CANCEL otherwise, before range is touched, so the caller's value stays as it was on cancel. This mirrors the existing getStartAddr pattern rather than inventing a new status. Callers probably already handle CMD_STATUS_CANCEL since getStartAddr returns it, but I still need to check that callers of the range method don't assume OK or act on range unconditionally.

AddOptionByte calls GetFirewarePath, the firmware dialog, which permits BIN. getExtension then yields a type, and AddFileOfHexOfS19_Op parses anything not HEX as S19. A BIN file would be misparsed as S19. A separate GetOpFilePath exists for option-byte files and should offer only HEX and S19, so switching to it is the direct fix. I'll adjust the comment to match. Adding a BIN check inside the op parser instead would still leave the wrong choices in the picker. I should confirm GetOpFilePath's filter really is HEX/S19 only.

AddFileOfBin sets fwObjList to a new list at its start, so the caller's ref list is replaced and earlier entries vanish. I'll drop that reassignment so the BIN object is appended to the existing list like the other file types. An edge case is a null list from a caller. I need to check that callers always pass an initialized list, because previously the reset masked that. Whether overlapping address ranges between a BIN and existing entries get validated elsewhere also needs a look.

Tests should pin four things. Cancelling or closing the range dialog returns CMD_STATUS_CANCEL and leaves range unchanged. OK returns CMD_STATUS_OK with the dialog's Ranage. AddOptionByte's picker does not offer BIN. Adding a BIN after a HEX entry leaves both entries in fwObjList.